In the welding book, clicking a row in the circuit list (the list shown for selection 5) fills the circuit id and number boxes with the wrong values, or with blanks. The circuit's real id and number should appear, so that later actions work on the circuit the user picked.

Today desplegar_datos_zona2 reads Cells(0) into TextBox4 and Cells(1) into TextBox1 for every grid it handles. The other lists probably have their id and name as the first two columns, but the circuit grid (btn_seleccionado = 5) also carries the drawing columns, which are empty for circuits, and they come first. So a click on a circuit copies empty drawing values instead of the circuit's id and number. A null cell could even make Value.ToString throw.

I could shift the positions for case 5, but that depends on how many drawing columns the grid has, and it breaks again if that changes. Reading the cells by name, id_circuito and numero_circuito, holds up no matter what order the columns come in. I keep the positional reads for the other selections so they work as they do now. A test should open the book, pick circuits, click a row, and check that TextBox4 and TextBox1 hold that circuit's id and number.